The code behind the mail reading page uses local variable names that don't match what they hold. The logged-in user's name lives in a variable called as if it were an assistant's name, and the mail record is held in one named after a "unit" (danwei). Anyone reading the recipient check or the field loading has to work out what these really mean. The names should say what the values are, so the page is easier to read and maintain. Nothing the page does should change.

In Page_Load the page takes Session["UserName"], lower-cases it, and stores it in AssistantName. It then asks Sqlselete.selectMailDetailWithSid for the mail matching the sid query string and puts the DataSet in danwei. It loops over every row of the first table, copying title, sendname, name, Meetname (lower-cased), pubdate, type, Appurtenance and Content into page fields. Last, it compares meetName with AssistantName and redirects to ../Info/remind.aspx?action=1 when they differ. Neither name fits. The session value is whoever is logged in, not an assistant. The DataSet is one mail's details, not a unit. The names were probably carried over from another page, and they make the recipient check look like it tests something else.

I'm limiting this to renaming these two locals inside the method. Their scope is this method, so no other file or page field is affected. Every use is in the lines I'm editing: the loop bound, each field read, and the comparison. I'll keep the loop, the column names, the ToLower calls and the redirect target exactly as they are. The comments next to the Sqlselete call can stay.

There are no behavioural edge cases, because the compiled logic doesn't change. The loop still leaves the fields holding the last row's values, and with no rows meetName keeps whatever value it started with. A test only needs to confirm the page behaves as before. A logged-in user whose name matches Meetname, in any letter case, should see the title, sender, date, attachment and content. A user whose name doesn't match should be redirected to the remind page with action=1.